The account test class, like the family, marriage and commerce test classes beside it, labels its header and each test's comment with job numbers ("Jobs A2-A9", "Job 2", "Job 8"). These numbers belong to some outside work plan. A reader of the tests cannot look them up, and they go stale once that plan is renumbered or dropped. Each comment should describe only the behaviour it covers, with the meaning of every comment kept as it is. The same cleanup should hold across the other test classes, so the suite reads the same way throughout.

Right now every test in AccountTests has a comment that starts with a tag like "Job 3:" or "Job 6:", and the class header starts with "Jobs A2-A9:". After the tag comes an actual description, for example "device transfer by code, entered on the title screen" or "a blank name is refused before any request". That description is what helps a reader. The tag points to a numbering scheme that lives outside the code. Nothing in the test project explains it, and several tests share one number anyway (Job 6 covers the tutorial field, the bakery shop, the marriage and proposal steps, and the church).

The problem is traceability that leads nowhere. Someone reading CacheClearFromTitleSettingsEndsWithItsNoticeAndUnlocksInput learns nothing from "Job 2" that the test name and the rest of the comment don't already say. If the plan behind those numbers changes, the tags become misleading. Other test files follow the same pattern with their own ranges: "Jobs D (26-38)" in FamilyTests, "Jobs E (39-43)" in MarriageTests, and "jobs 55-63" in the commerce file. So this is a suite-wide convention, and I want it gone everywhere.

One option is to keep the numbers and add a legend somewhere that maps them to features. That would keep a parallel index that must be maintained by hand. It would also duplicate what the test names and comments already express. Another option is to regroup the tests by job, for example into nested classes or xUnit traits. That brings the numbering into the code structure, which is the opposite of what I want. Dropping the prefix is the smallest change that removes the dependency on the outside plan.

The concrete edit is mechanical but needs care with capitalisation. Once "Job 5: " is stripped, the remaining clause becomes the start of the sentence, so "a blank name…" becomes "A blank name…" and "the first family…" becomes "The first family…". The header "Jobs A2-A9: title settings, device transfer…" becomes "Title settings, device transfer…". Comments that continue onto a second line, such as the Seed1 collider comment, the BuyBakery one, the long Marriage/Proposal one and the church one, only change on their first line. The continuation lines stay as they are. The test methods themselves, their attributes and their bodies stay untouched. In CommerceTests the header has the range in the middle, "Orders and commerce (jobs 55-63): …", so there I remove the parenthetical and keep the colon. In FamilyTests and MarriageTests the header prefix goes the same way as here.

I also have to check that no other comment in these files refers to a job by number in running text, for example "as in job 28". Removing the tags would leave such a reference dangling, so I'll search the test sources for "Job" and "job" after editing. The other test files not yet looked at probably use the same convention and need the same treatment.

There is no behavioural change, so there is no new test to write. The check is that the suite still compiles and the same tests are discovered and run, because only comment text changes. A final grep for "Job " across the test sources should come back empty. That grep is the real acceptance check for this cleanup.